Packet sends across the client pass their IDs to SendPacket.SendObject through several different forms. Some use PACKET_ID.GAME, some an unqualified ID.ePACKET_ID, some a raw number, and some use names that don't match the packet being sent. In this file, the PvP use-map achievement list request, the plunder result exit request and the move-scene-position notify all go through PACKET_ID.GAME. Every send in this file should name its ID through the single PROTOCOL.GAME.ID.ePACKET_ID enumeration, using the entry named after the packet it sends, so IDs can't drift apart and the protocol stays traceable.

Right now this file builds PROTOCOL.GAME packets and sends them with IDs taken from PACKET_ID.GAME. That covers GS_PVP_USEMAP_ACHIEVELIST_GET_REQ, GS_PVP_PLUNDER_RESULT_EXIT_REQ (sent from two places) and GS_MOVE_SCENE_POS_NFY. Other send sites in the project already name IDs through PROTOCOL.GAME.ID.ePACKET_ID, or are being moved onto it. This file is one of the holdouts, so the same packet can be referred to through two different enum paths. That is the need: one source of truth for packet IDs.

The fix is to keep each call and change only the ID argument, so it names the PROTOCOL.GAME.ID.ePACKET_ID entry whose name matches the packet type. I write the fully qualified path instead of a shorter ID.ePACKET_ID. Other files show that the unqualified form is ambiguous, and this file sits inside namespace PROTOCOL, where a bare ID could resolve somewhere unexpected. I am not adding a helper that derives the ID from the packet type. That would mean changing SendObject's signature, which is a much bigger change than this alignment calls for.

The main risk is numeric mismatch. If PACKET_ID.GAME and ePACKET_ID ever assigned different values to the same name, this change would alter what goes over the wire. I still need to check that the ePACKET_ID entries exist under exactly these names and carry the values the server expects. The packet contents, including i64UID and ScenePos, and the ReserveMoveStage calls in the two plunder-exit paths stay exactly as they are. Once no references remain, PACKET_ID.GAME may become removable, but that needs a project-wide search first.

The other files also need the same treatment: unqualified ID.ePACKET_ID uses, the literal 1895, and mismatched names such as a GS_MOVE_SCENE_POS_REQ ID sent with an NFY body. A test should check that each of these sends produces the same numeric ID as before. It should also check that every packet type maps to the enum entry with its own name, with particular care for GS_MOVE_SCENE_POS_NFY and GS_PVP_PLUNDER_RESULT_EXIT_REQ.